The analytics upload code in the anchor "calculate all" view model checks for a missing HTTP response by casting `StatusCode` to `int` and comparing it with 0. The sibling user controls that send the same kinds of analytics (Design, CBP, BME, SODM, PIR and others) use the same pattern. The cast adds noise to a check that C# already expresses directly. Please make these "no internet connection" checks compare the status code with 0 without the cast, consistently across the analytics senders. Success, failure and logging behaviour must stay exactly the same.

Each analytics sender in this view model (Design, CBP, BME, SODM and Compare AnchorDetails) inspects `objResponse.StatusCode` after the request. OK and BadRequest are handled first. Any other status sets `isSucces` to false, or logs "Design Analytic data sent Failed" on the Design path. When the status is 0, it also writes a "…Failed due to No InternetConnection" entry at `LogType.INFORMATION`. The zero test is written as `(int)objResponse.StatusCode == 0`. As a comment in a sibling control notes, RestSharp reports status 0 when no HTTP response arrived at all, so this test is what separates transport failures from server errors.

The cast adds nothing. C# lets the constant literal 0 convert implicitly to any enum type, so `objResponse.StatusCode == 0` compiles and means the same thing as the cast comparison. I could define a named constant or a helper such as "IsNoConnection". That would add an identifier across many files for a one-token check, so I prefer the plain comparison, which also matches how readers expect an enum to be tested against zero. The only case where the two forms could differ is if `StatusCode` were a nullable enum: there the cast would throw on null, while the lifted comparison would return false. I believe it is a plain `HttpStatusCode`, but I will confirm the type in the RestSharp version we reference.

The same pattern appears in the other user controls, for Design and the CBP, SODM, BME and PIR variants, so I am changing those together for consistency. I am not touching the log messages, log levels or the `isSucces`/`status` assignments. A test should pin down that a response with status 0 still returns false and writes the No InternetConnection entry. It should also show that OK and BadRequest are unaffected and that a non-zero failure status such as 500 returns false without that entry.